A pressure on a boundary line currently comes out short. On the default 3 by 1 rectangle, pressure 2 on line 3 is split as if the line had one span per node, so its 24 nodes carry less than the 6 units that length times pressure gives. Loads also have to combine correctly in three other cases. Point forces and pressures at the same node must add up. A pressure moved to another line must free the old line. A load set on a vertex that a later, smaller polygon no longer has must not be written. Tests should lock all of this in.

The existing pressure test expects line 3, from (3, 1) to (0, 1), to put -0.25 on an inner node such as 16 and -0.125 on the end nodes 8 and 192. That is 6 divided by 24, which treats each node as owning a full share and then halves the ends. The sum is then 22 × 0.25 + 2 × 0.125 = 5.75, not the 6 that a length of 3 under pressure 2 must give. A line with 24 nodes has 23 spans. An inner node collects one span's worth, 6/23, and each end collects half of that, 3/23. I am changing the expected values to these and adding an assertion that Foc_y sums to -6. That sum is the real invariant, and it catches any later slip in how spans are counted. The distribution code that these numbers exercise probably also needs a look so that it divides by spans.

The second concern is loads meeting at one node. Vertex 3 is node 192, which ends both line 2 (x = 3, 8 nodes) and line 3 (y = 1, 24 nodes). Applying Fx 50, Fy -100 and pressure 2 on both lines should leave node 192 with 50 - 2/7/2 in x and -100 - 6/23/2 in y. Line 2 has 7 spans of length 1/7. The node totals should be 50 - 2 and -100 - 6. If any step overwrites instead of adding, these numbers show it. I check both the single node and the sums, because a wrong node value could otherwise be hidden by a right total.

The third concern is moving a pressure. I apply 2 on line 1, then reopen the pressure dialog, set TextBox1 to 0 and TextBox3 to 2. Node 9, on line 1 at y = 0, must be exactly 0. The Foc_y total must be -6, which is line 3 alone. This catches pressures that linger because the old line's loads are never cleared before recomputing.

The fourth concern is a shrinking polygon. A pentagon's vertex 5 at (0, 1) maps to node 8 and takes Fy -100. The example.focy file should then list only node 8. After I redraw the 4-vertex rectangle and reopen the point-y dialog, TextBox5 should be disabled. Confirming the dialog should write an empty focy, and Foc_y(8) should read 0. The risk here is a stale fifth entry surviving in the stored loads and being written against a node that no longer belongs to a vertex.

These tests need two things the existing helpers do not give: opening a load dialog, filling one numbered text box and confirming, and building an arbitrary polygon. For the first I add a small private Enter helper that clicks the menu item and takes the last open form. It finds "TextBox" plus the entry number and clicks Button1. I do not name each dialog type, since all these load dialogs share that layout. For polygons, the Gui module gains New_Project, split out of New_Meshed_Project, and Create_Polygon_Of, which sets the vertex count and fills the Vertex boxes. The existing fix-line test in this file hand-builds a project and a 1,1 to 4,3 polygon, so I switch it to these helpers rather than keep a second copy of that sequence.

An edge case to keep in mind: the pentagon test never meshes the pentagon. It relies on the node numbering of the earlier rectangle mesh, so node 8 stays valid. That fits a separate test, which shows that meshing a five-vertex polygon warns and writes no mesh. Equality with 9 decimal places keeps the fractional expectations robust to floating-point rounding. The exact zero checks are deliberate, because a cleared node should hold no residue at all.